The tests do not check that a player's state survives a restart. Coins, stage progress, a worn customize item and a changed setting could be lost when the game starts again, and nothing would fail. This must hold with both the plain and the obscured prefs formats. Tests also cannot give the game a changed data file, so the obscured mode cannot be tested without editing the shipped settings. A second gap: nothing checks that the stage result window hides the Facebook and Twitter share options when there is no network.

The test class already drives the Host program through scripted commands. WonFromTheMap plays stage 1 from the map. HostRun.RunIn runs a script against a folder whose "prefs" subfolder holds the save file, and HostRun.RunWithPrefs starts from given prefs JSON. Each test starts with empty prefs or with prefs it writes itself. No test stops the game and starts it again on the same folder. No test can change a Dictionaries file such as GlobalSettingsEntity.json. Its GamePrefsObscured flag decides whether saves are written under plain keys, so the obscured path has no coverage.

To let a test switch that flag, the Host has to accept a folder of data files and read them before the game's own. HostRun passes that folder whenever the test folder has a "data" subfolder. The Host's argument loop sets Resources.DataFolder from it. The Resources loading code then has to check that folder first, and I still need to confirm how Dictionaries/<Name>.json is looked up there. I could instead edit the shipped JSON under AppContext.BaseDirectory, but that would change the setting for every other test in the run. Keeping the override inside the test's own folder isolates it. The test copies the shipped file and replaces "GamePrefsObscured": false with true. That way it only flips the one flag, and any other settings in the file stay as they ship.

The restart test is a theory over obscured false and true, so both formats run the same script. The first run does four things. It continues into stage 1, wins and dumps the result. It goes back to the menu and wears GUICustomizeItem#2. It scrolls the language once to the right in settings. Then it quits. The score is read from the first dump's labelScore so the second run can compare it to the best score. The second run on the same folder dumps three places: the main menu, the customize window and the stage 1 marker's briefing. The test asserts the ru_RU strings, "Money: 9", the hat icon customize_hat_01, an available marker labelled "2" and the matching best score.

One edge case needs care. If obscured mode silently failed to apply, the true case would just repeat the false case and still pass. So between the runs the test reads prefs/playerprefs.json and asserts that the plain GAMER_MONEY_DATA key is there only when the prefs are not obscured. That check proves which format was actually written.

The second test seeds prefs with stages 1001 and 1002 completed and 1003 opened. Continue then loads stage 3, which per the comment is SocialNetworksMinStage, the first stage where share options would show. The script jumps, collects the three Yummy pickups, touches the basket and dumps. With no network, buttonFacebookChecker and buttonTwitterChecker must be absent from the dump. A test that only checks for absence passes too easily if the result window never opened. So it also asserts the title "Stage 3 complete!", which ties the missing buttons to a real result screen.

To use Path, File and Directory, the test file needs System.IO. The new tests add no other dependencies; they reuse Commands, WinStage1, Jump and the HostRun helpers.